Several account tests (order lookup, entitlement client, OAuth session header, URL whitelist) each set up INI-backed settings modules in their own way. Each writes temp INI files, builds meta-configuration XML by hand, and calls TestOnlyResetInstance in a try/finally. The copies have drifted apart. Cleanup always wipes the configuration manager rather than restoring what the test found, so one test's settings handling can affect the next. I want one shared, disposable way for a test to install settings from INI text and have the prior settings and temp files restored or removed when it ends.

In the order-lookup test I'm touching, two temp INI files are written today, one for product URLs and one for the WNTA offering settings. They are then passed to EntitlementServiceClientTests.UseSettings. That helper resets BaseConfigurationManager, composes a meta-config with LegacyConfigurationProvider modules, and registers a WebResponse with Ioc. The finally block resets the manager and deletes both files. The OAuth and SafeURLFilter tests repeat the same meta-config string-building inline. That is three copies of one pattern. None of them saves the previous MetaConfiguration, so after a test the manager is left empty rather than as it was.

I'll add a small IDisposable that takes alternating module-id and INI-text arguments. It writes one temp file per pair, builds the meta-config, and resets the manager. Before any of that it records the existing MetaConfiguration. On Dispose it resets the manager, restores the saved value if there was one, and deletes its files. A using block then replaces each try/finally.

I could instead generalize UseSettings, but it lives in one test class and mixes in the Ioc registration, which only the entitlement tests need. So that registration moves out to the callers. This test now registers IWebResponse itself before entering the using block. The offering INI line is shared through an OfferingIni constant on EntitlementServiceClientTests. The order-lookup test appends its retry-wait setting (WaitTimeBeforeRetryInMiliSecond=0) to that text.

There are a few edge cases. If the argument count is odd, the loop's bound means the trailing unpaired argument is ignored. A null saved value means nothing is restored beyond the reset. The test assertions stay unchanged, so the existing order and unknown-order checks keep pinning behaviour.